The store and stats screens each carry their own identical back-button logic: go to enemy selection while a tournament is unfinished, otherwise to the league menu. Any fix to this rule has to be made twice and can drift. Both screens should share one definition of back navigation, with behaviour unchanged.

Right now StoreController.BackKey and StatsController.Back each look up the "LeagueManager" GameObject, ask IsUnfinishedTournament(), and then fire EventGoToEnemySelection or EventGoToLeagueMenu, null-checking whichever one they pick. The code is the same in both, down to the summary comment. I'll move the decision into the existing static Utils class. It takes the two actions and invokes the chosen one if it is non-null. Each controller then passes its own events in.

I'm not using a shared base class because the two controllers only have this method in common. A static helper that takes delegates leaves their event declarations alone. Two edge cases need to keep working: if only the chosen handler is null, nothing happens, as before. The LeagueManager lookup still assumes that object exists, exactly as it does today. Other screens probably have the same branch and should be checked. A test should cover both outcomes: with a tournament in progress, back reaches enemy selection; without one, it reaches the league menu.